Looking up user-string values on attributes always matches keys case-insensitively, so there is no way to tell "Use" from "use". The component that reads values by key already has an ignore-case option, but it has no effect. Honour it so exact-case lookups are possible when users want them.

Today GetUserValues maps each search key through attributes.GetUserString(key) and turns empty results into null. Rhino's user-string lookup appears to ignore case, so the caller's "ignoreCase" setting has no way to change the result. To support a case-sensitive lookup I am adding an optional caseSensitive parameter that defaults to false, which keeps every existing caller working as before. When the parameter is true and the key is not an exact member of GetUserStrings().AllKeys, I return null. Otherwise I fall back to GetUserString. This is simpler than writing my own dictionary lookup, and it keeps the empty-string-to-null handling the same.

The component passes !GetValue("ignoreCase", true), so lookups still ignore case unless the user turns that off. A missing key should still give null in both modes. Probably I should check that AllKeys keeps the exact casing of each key as stored. A test should set a key such as "use" and check that asking for "Use" returns the value when ignoring case and null when case-sensitive.